On the ground call plot cluster screen, after creating a ground call with the GCDEMO demo and exiting to Home, a user adds a second plot, selects it and picks a basal area factor of 8. That choice is not reliably kept and applied. The chosen BAF should stick and should apply to every plot in the cluster, because ground call plots share one basal area factor. Without that, saved data is inconsistent.

The only change I'm making in this test class is a regression test. I don't have the full mechanics of the screen here. What I know from the test setup is that CtrlPlotClusterGroundCall keeps a GroundCallPlotClusterGrid in _dgvGcPlotCluster and a basal area factor combo box in _cbBasalAreaFactor. I also know the plot clusters live on IGlobal as GcPlotClusters. The failure is probably one of two things. The combo's selection handler may write the value only to the current row, or the newly added row may not be bound or committed in time, so the pick gets lost or lands on one plot only. I still need to check the handler and how the grid's binding list commits new rows to confirm which.

The test follows the user's steps exactly. It calls CreateGroundCall, switches to the screen through IViewManager, and adds a row via the IBindingList returned from DataSource. It then makes that row current by setting CurrentCell to its first visible cell, because that is what a click does. Finally it sets SelectedItem to "8". It asserts that GcPlotClusters ends up with two plots and that each one has BasalAreaFactor 8f. Checking every plot, not just the new one, pins down the shared-value behaviour. The count check guards against the new row being dropped or duplicated. The test needs System.ComponentModel for IBindingList and the GroundCall grid namespace.